Two things break in invoicing today. When a product has no stock balance in the chosen warehouse, the cost lookup comes back with an empty list, and the sales line, which reads the first row, fails. It should instead get that product's row for that warehouse with zero values. Saving a FacturaLatam unit of measure also needs to reach the operation the server expects for it, with the unit's id sent as the table code. The tests should cover both behaviours.

`Informes.ObtenerCostoProducto` just returns whatever `ApiFacturacion.GetSaldosProductos` gives for the single product and single warehouse. The server returns no rows when there is no balance there, so `listSaldos` is empty. The sales line calls First() on it and throws. I could make each caller use FirstOrDefault and handle Nothing. But the doc comment already promises "the stock balance of that product and warehouse", so filling in a zero row at the source fixes every caller at once. I only add the row when the response is OK and the list is empty. A failed call should still look like a failure, not a real zero balance. The row carries `Codigo` and `Bodega`, and `Valor` is left at its default of zero. I'll update the summary to state this contract.

In the existing test block I'll answer `GetSaldosProductos` with an empty array. Then I'll assert that the result has exactly one row (Single) with code "A1", warehouse 3 and value 0. Single also checks that no extra rows slip in.

For the unit of measure, test 034 currently stubs and inspects `GuardarEditarUnidadesLatam` and expects the body to hold `Unidad.idFl` and `Accion`. The save probably needs to go to `SetUnidadMedidaFacturaLatam` with the unit's id as `CodigoTabla`. That change belongs in `ApiFacturador.GuardarEditarUnidadesLatam`, whose public name stays the same, so callers are unaffected. The test will stub the new operation, check that the call returns OK for idFl 42, and check that `CodigoTabla` is 42. I still need to look at whether anything else should go in that request.